When the pitcher filter is already applied and events are loaded, opening the Batters (or another role's) players screen for the first time shows an empty list. It should list the players of that role found in the loaded events, such as the batters the pitcher faced, so they can be picked and searched.

Right now OnNavigated sets PlayerType from the menu item. If the data filter has no multiple-players filter for that role yet, it adds one and sets ApplyToPlayerType. That new filter starts with no facets. The events are already loaded into Model.Pitches.Source, and probably nothing rebuilds facets until the next load. So the first time a role's editor opens after a pitcher is applied, it has nothing to show.

I'll call PlayersFilter.CreateFacets(Model.Pitches.Source) right after creating the filter, inside the same null check. That way facets are built only once, when the filter is created, and a filter that already exists keeps its facets and selections. I still need to confirm that PlayersFilter resolves to the newly added filter for PlayerType. A test should set up a pitcher filter and one pitch to Moss, call OnNavigated with Batters, and assert that the shared control's PlayerSeasons list is exactly "Reid Moss".